The client view models still live under the Alsaren.vCloud.Common.Client.Shared namespace tree, even though the shared code is moving to a flatter layout directly under Alsaren.vCloud.Common.Client. The group member list view model in the Community plugin, with its add/remove tiles, still declares the old Shared namespace and imports the old Shared-prefixed namespaces for managers, common utilities, and plugin types. Once the rest of the project moves, these references no longer resolve. This file should follow the same flattened layout as its neighbours so the Community plugin builds consistently again.

This view model keeps GroupMembers, the UI-bound collection of member tiles plus optional add/remove buttons. It is declared in Alsaren.vCloud.Common.Client.Shared.Plugins.Community.ViewModels. Every vCloud client import it uses carries the ".Shared" segment. That covers Managers, Managers.Interfaces, Managers.Interfaces.Data, Managers.DataCenter, Common.Interfaces, Common.Utilities, and Plugins.UI.Tools, plus the Community plugin's Models, Constants, Interfaces, Common.Interfaces, Common.Utilities and ViewModels.UiManager. The member tile and action tile view models it builds are being moved to Alsaren.vCloud.Common.Client.Plugins.Community.ViewModels, and so are the other Community and Training view models. The types this file consumes move the same way, so its Shared-prefixed usings would point at namespaces that no longer exist.

The fix is purely mechanical. I drop the ".Shared" segment from the file's namespace and from each vCloud client using. The Alsaren.IUS.* and Alsaren.vCloud.Protocol.Infrastructures imports are not part of this tree, so they stay as they are. The System and LINQ imports stay too. I considered a namespace alias or a global using to bridge the old names. That would hide the move instead of completing it, and the neighbouring files rename outright, so I do the same. Renaming the namespace also keeps this class in the same namespace as the tile view models it creates, so those references still resolve without extra imports. The class body and its member-list logic need no changes.

Some things still need a look. Other callers may reference this view model by its old fully qualified name, or may bind to it from XAML, and those would break. Any project files or linked sources that assume the Shared path also need checking. In a sibling file, one class is being excluded with #if false as a duplicate of one built elsewhere, so a duplicate-type clash could show up here as well. The real check is that the solution compiles and the Community plugin's member grid still fills in with member tiles and add/remove tiles.